The vCard export fails or loses information in two cases. A contact who has email addresses but no preferred address makes the export throw. The error is logged and the whole run stops, so no later contacts are written. Home address labels also run their parts together, for example "12 Oak StreetSpringfield,IL62701USA", which looks wrong in Entourage. Such contacts should export normally, with no address marked PREF. Labels should put street, "city, state postal code" and country on separate lines. ADR lines should declare the same encoding as the labels.

In the email loop, each address is compared with `c.PrefEmailAddress.ToString()`. When `PrefEmailAddress` is null and the contact has any address, that call throws. As the existing comment says, the caller's try logs it and the run stops. I can pass `c.PrefEmailAddress` to `CompareTo` without calling `ToString()` on it. It is probably a string, but its type still needs a check, because `string.CompareTo(object)` only accepts strings or null. Comparing against null gives a non-zero result, so no address gets `EMAIL;PREF;INTERNET` and every address is written as plain `EMAIL;INTERNET`. An explicit null guard would also work, but this is the smaller edit and gives the same result.

The home label is built as street + city + "," + state + postal code + country, with no separators. I want street, then "city, state postal code", then country, joined with `Environment.NewLine`. The existing `Replace` already turns those newlines into `=0D=0A` under the quoted-printable label. The expected result is "12 Oak Street=0D=0ASpringfield, IL 62701=0D=0AUSA". The ADR lines go through `ReplaceNewLines`, which probably escapes line breaks the same way. So `ADR;HOME` and `ADR;WORK` should declare `ENCODING=QUOTED-PRINTABLE` as well. The work label code further down still needs a look to confirm it follows the home layout.

In the test, the expected home ADR/LABEL string changes to the new form. I also want a check that the note appears only in its quoted-printable form, with no bare `NOTE:` line. For the crash, the test builds a contact "Gus" with one address and no preferred address. It runs `ExportContacts` on him into the output contacts folder, then checks that a written file contains `EMAIL;INTERNET:gus@example.com` with no PREF. That needs `System.Collections.Generic` for the list.